The receivable title's "more info" panel has an invoice tab, and that tab can unlink the title from its invoice. When it does, the title form never hears about it and keeps showing stale data. The form needs to know when the unlink happens so it can reload the title. There also has to be a way to stop that tab from opening the invoice when the title was itself opened from the invoice screen, which would otherwise nest the invoice screen inside itself.

The more-info control builds its invoice tab in the constructor. It creates uscTitulo_Receber_Nota_Fiscal with the editable flag, docks it, and adds it to panelControl_Nota_Fiscal. After that it exposes nothing from the tab. The tab can probably unlink the title by itself through its Desatrelado event, but nobody listens to that event, so the hosting form has no reason to reload. I'll follow the pattern the invoice screens now use, where sections bubble a "changed" event up to the container and the form reloads. Here that means a Nota_Desatrelada event, re-raised from a handler attached to Desatrelado when the tab is created. Re-raising with this as the sender keeps the inner control hidden from the form. The alternative, having the form reach into the child, would leak the control's structure.

For the detail restriction, a setter-only property Permitir_Detalhar_Nota forwards to the tab's Permitir_Detalhar. The tab is created in the constructor, so the setter is safe to call after construction. The title form still needs to subscribe and reload, and the invoice screen needs to set the flag to false. I still need to check how that form opens titles. A test should unlink a title and assert that the event fires once.